The WBS item class stores the count of linked CBS rows in a field named `q`, and the HR report class stores the "other lines" project count in a field named `Data1`. Neither name says what the field holds. Readers have to trace the code to work out the meaning, which makes the list-building and report code hard to follow. The fields should be renamed to something descriptive, and the behaviour should stay the same.

In this file, each row of the WBS table becomes a WBS_Class. Columns 0–5 go through the constructor, and column 6 is put into the public field `q`. Later, any item whose `q` equals "1" gets a ListItem that is shown but disabled. The comment already says this means exactly one linked CBS row, so I'll call the field `CBS_Count`. It stays a string and the comparison stays against "1", so the listing and the disabling work as before. The real cause is only the name. I'll rename it rather than add a comment at each use, because a comment would have to be repeated wherever the field is read.

The rename has to happen in WBS_Class as well. I'll also need to search the project for other readers of `q`, since it is a public field.

I'm renaming HR_Class's `Data1` to `LineOther` at the same time. This is the same kind of fix, and it matches the existing `lblLineOther` labels and `txtOtherP`. The database column stays "Data1", so only the field name changes and the mapping from `R["Data1"]` is kept. Every use on the HR page changes with it: saving, the totals, the percentages and the chart datasets.

A test should check three things: an item with a CBS count of "1" is listed but disabled, other items stay enabled, and the HR totals are unchanged.